On Mono, two things in the main window behave differently from .NET. First, when someone types into a detail field and then clicks a button on one of the navigators (next, add, delete, and so on), the typed value is lost or lands on the wrong record, because the button acts before the edit reaches the record. Second, when the selected customer has no measuring site, the site fields still show the previous customer's site values instead of going blank. Both should behave as they do on .NET, and tests should pin this down.

On .NET a BindingNavigator validates the active control before a button acts, so a value typed into a bound TextBox is written to the current row first. Mono's navigator does not do this. The edit in StrasseTextBox1 or TelefonTextBox is therefore still pending when the position moves or a row is added, and it ends up lost or on the wrong record. The fix I want is a handler for ItemClicked on KundenBindingNavigator, MessorteBindingNavigator and MessungenBindingNavigator. It calls WriteValue on every binding of ActiveControl, and skips this when nothing is focused. I would rather hook the navigator once than patch each button's Click, since that would miss the built-in move and add items. This probably relies on ItemClicked firing before the items do their work, and the test has to prove that.

The test also has to click the way a user does. PerformClick goes straight to the item and bypasses the navigator, so the test drives the owning ToolStrip's OnMouseMove, OnMouseDown and OnMouseUp by reflection, at the button's centre. The scenario edits Strasse on site 1 and clicks ToolStripButton1. It then edits Telefon and clicks BindingNavigatorMoveNextItem. It asserts that both values reached their rows and that the current customer is now "1002".

For the empty list, Mono's bindings keep the last site's values when MessorteBindingSource has no current item, while .NET shows nothing. UpdateInfofelder already disables the site inputs when Messort is Nothing. I will also clear every control bound through BindingContext(MessorteBindingSource): CheckBoxes are unchecked and everything else gets empty text. The second test switches to customer position 1, which has no site, and expects an empty Anlagennummer and an unchecked Wieeigentümer. It then switches back to position 0 and expects "A-17" and checked. That proves the clearing does not stick once a site exists again.